Clean up the misspelled local and parameter names in the codebase. In the WiFi manager, the variable holding the scanned network that matches the requested SSID is spelled "targteInfo". Elsewhere, a key-map lookup takes a parameter spelled "funcrionId". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In the WiFi connection path, the code filters `ssidsList` for the entry whose `SSID` equals `name` and keeps the first match in a local called `targteInfo`. That local is then used three times. It is part of the null check paired with `matchingConfiguredNetwork` before calling `AndroidWifiManager.EnableNetwork`. It is the sole condition of the else-if branch that builds a new `WifiConfiguration`. It also supplies `Bssid` from its `BSSID`. The misspelling is cosmetic, but it appears in every one of these uses. I'll rename it to `targetInfo` at the declaration and all three uses so nothing refers to the old name.

The key-map method `GetOutronByFuncId` has the same kind of problem with its parameter `funcrionId`. I'll rename it to `functionId` in the signature and in the `KeyId` comparison. Because C# callers can pass arguments by name, I still need to search for any call that passes it as `funcrionId:`. Other typo fixes belong to the same sweep.

I'm not touching any logic, so no new test is needed. The check is that the project compiles and the existing WiFi and key-map behaviour is unchanged.